In ConverterTipoTaxaCalculoSaldoDevedor, the result is held in a local called `o`. That name says nothing and is easy to misread as zero. Neighbouring code in the DML namespace is also being tidied so that names show what a variable holds. This method should follow suit with a descriptive name for its result, and its behaviour for every input code must stay exactly the same.

Right now the method starts a local `o` at TiposTaxaCalculoSaldoDevedor.NaoDefinido. It then compares pTipoTaxa.ToUpper() against "A", "C", "L" and "N", assigns the matching enum value (TaxaJurosApropriacao_AP, TaxaJurosCet, TaxaJurosCliente_CL or TaxaJurosNominal), and returns `o`. The only problem is readability, because a single letter `o` next to numeric-looking code reads badly. I'll rename it to `retorno`, which matches the Portuguese naming used elsewhere and says plainly that it is the return value. I also considered returning directly from each branch, as the Localizar cleanup does, or using a switch. I'm keeping the if/else chain with one exit point, because that keeps the change mechanical and easy to review.

Nothing else in the logic changes. Matching is still case-insensitive, any unknown code still gives NaoDefinido, and a null pTipoTaxa still throws on ToUpper as it does now. Callers are unaffected because the signature stays the same. A test should check that upper- and lower-case versions of each of the four codes map to the same enum values as before, and that an unrecognised string returns NaoDefinido.